The vertical formwork design code no longer builds against the current waler material options: it still picks the double-timber and PerfilCetek materials by their old names, and it carries a namespace import it probably does not need. The SoleraDoble input should map to the double or the single waler material, and the file should compile cleanly.

When the SistemaVertical is built, MaterialSoleraDoble is chosen from e.SoleraDoble. True gives MaterialSolera.SoleraDoble and false gives MaterialSolera.PerfilCetek. The enum now probably offers Doble and Simple, so those references fail. The fix is to point the same ternary at MaterialSolera.Doble and MaterialSolera.Simple, keeping the same true/false mapping. I also update the comment so it describes a double versus single waler instead of naming the Cetek profile. I do not add a compatibility alias on the enum, because the old names would keep a vendor-specific meaning alive that the model no longer reflects.

The using for MelmeBex.Core probably serves no purpose here, or may even make a name ambiguous, so I drop it. I still need to check that no type in this file resolves through it. Nearby files need similar cleanup: a stale using, renamed PiezaMetal members, and a side projection method. I check them together so the whole design namespace builds. A test should confirm that SoleraDoble true gives Doble and false gives Simple, and that CapacidadTiranteN still falls back to 35000 when it is zero or below.